The decomposition charts in the seasonal adjustment document views look up the final series under the plain component keys: SA, T and I. For the two document types covered by the desktop tests, those charts should show the final seasonally adjusted series, the final trend and the final irregular component. The charts should display those series, and a regression test should confirm it for both document kinds.

The decomposition views build their chart data by searching m_document.FinalSeries with SASeriesInfo.GetInfo(SAComponentType.SA / T / I). One view passes the results to the Set call on m_mainCharts. Both places probably want the final-component entries, which are presumably stored under CSA, CT and CI, judging by the names the test expects. If so, Search returns null and the null checks quietly skip those series, so the charts come up missing them without any error. I'll switch both views, including their Forecast variants, to CSA, CT and CI. I won't add a fallback that tries both keys, because that would hide which key is actually correct.

In the desktop tests I'll add a helper. It opens the "mainCharts" node, finds the TSSAdvancedUI.DecompositionView among the document's controls and collects the moniker names of every series across its NPrileRix.TSChart children. It has to run inside app.Invoke because it touches UI controls. The assertions use Assert.Subset rather than equality, since forecast series and the original may also appear. The first document should include "Original series", "Final seasonally adjusted series" and "Final irregular component". The second should include "Original series", "Final trend component" and "Final seasonally adjusted series". Those are the display names I expect the charts to use.